The projection of ICanvasVirtualControl is not usable from native code. Its AbiToProjectionVftablePtr is declared but nothing in the type ever sets it, so it stays zero. Native callers that query a managed object for this interface get no working vtable, and calls such as Invalidate, SuspendDrawingSession or the DpiScale and UseSharedDevice accessors never reach the Do_Abi_ entry points. ICanvasControl, ICanvasVirtualImageSource and ICanvasSvgNamedElement are being fixed the same way. ICanvasVirtualControl should also expose a populated vtable whenever the type is used, with every entry point in its correct slot.

Today ICanvasVirtualControl declares a public static AbiToProjectionVftablePtr and a set of stdcall Do_Abi_ methods. Each one resolves the managed object from thisPtr, makes the call, and turns exceptions into an HRESULT. Nothing in the type assigns the pointer, though. Whatever hands this vtable to native code gets zero, so the entry points are dead. The sibling ICanvasControl used to say so in its own doc comment: the field "stays zero until something outside this type fills it". I want this type to own its vtable rather than depend on an outside initializer that evidently does not run.

The fix is a static unsafe constructor on the interface. It asks global::WinRT.ComWrappersSupport.AllocateVtableMemory for a block sized for the IInspectable vftbl plus 22 extra pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that block, then stores each Do_Abi_ function pointer at its index. A Do_Abi_ method's numeric suffix is its position after the inherited IInspectable slots, so method N goes in slot 6 + N. For example, Do_Abi_remove_CreateResources_1 goes to slot 7 and Do_Abi_put_DpiScale_21 to slot 27. The highest slot is 27, and slots 6 through 27 are the 22 extra pointers, so the allocation size and the highest index agree. I use a static constructor rather than a lazy getter or a field initializer. That matches what the other three interfaces get, it runs exactly once, and the runtime runs it before any access to the static field. Each pointer is cast through a delegate* unmanaged[Stdcall] whose signature matches the method: byte* for boolean getters, byte for boolean setters, float and float* for DpiScale, Windows.UI.Color for ClearColor, Windows.Foundation.Rect for the region overload of Invalidate, and WinRT.EventRegistrationToken for the event removers. A mismatched signature there does not compile, so the compiler checks each entry point's signature against its slot.

Not every slot between 6 and 27 gets a value. The numbers 0, 3, 6, 7, 12 and 18 are skipped, which probably means those Do_Abi_ methods, such as the event adders or other getters, are not defined in this file. Those slots still need a look. If AllocateVtableMemory does not zero its block, they hold garbage. Even if it does, a native call through a null slot crashes instead of returning an HRESULT. I leave the slot numbering as the method suffixes dictate rather than compacting it, because the native caller relies on the interface's slot order.

I am also adding an alias, "using System = global::System;", inside the ABI.Microsoft.Graphics.Canvas.UI.Xaml namespace block. There is probably an ABI.System namespace elsewhere in the project. Unqualified System references inside this ABI namespace could bind to it instead of the real System, and the alias pins them down. ICanvasControl gets the matching "using Microsoft = global::Microsoft;", because inside ABI.Microsoft the bare name Microsoft refers to ABI.Microsoft. The new constructor spells out global:: on every qualified name anyway, so it does not depend on either alias.

The same pattern goes into ICanvasControl (18 extra slots), ICanvasVirtualImageSource (16) and ICanvasSvgNamedElement (50), each sized and indexed from its own method numbers. Any code outside these types that used to assign AbiToProjectionVftablePtr should be checked. If it still runs, it would overwrite or leak the newly allocated vtable, so it probably should go.

A test should obtain the interface pointer for a managed CanvasVirtualControl from the native side and check that the vtable pointer is nonzero. It should then call through representative slots and verify each lands on the right method: put_DpiScale then get_DpiScale round-trips the value, put_UseSharedDevice then get_UseSharedDevice round-trips, and both Invalidate overloads reach the managed object. It should also confirm that an exception thrown inside a call comes back as a failing HRESULT. A test that fills all slots except the skipped ones would catch an off-by-one between suffix and slot index.